Quantity update misses area and volume totals that the area palette writes with superscript units, such as "13m²". Only the caret is stripped from the stored unit "m^2", so the resulting "m2" never matches those texts. Stale totals then go unreported and unrefreshed. Both spellings should work.

In this file, the code that builds the new text drops the caret from the stored unit, so "m^2" becomes "m2". It then uses "m2" both to detect decimals in the old text and to format the recomputed value. QuantityUpdateCommand does the same in its own path. That works for formula texts, which spell the unit "m2". A palette total reads "13m²", though, so the comparison fails and the result comes out in the wrong spelling. I want one shared helper, DisplayUnit(unit, oldText), in QuantityUpdateCommand. It maps ^2 and ^3 to ² and ³, keeps that form if the old text contains it, and otherwise falls back to stripping '^'. Both call sites then use it, so the two paths cannot drift apart.

Edge cases: a null unit becomes empty. oldText is checked for null before this point here. Units with no ^2 or ^3 behave as before. A test should open two AreaSum texts linked to a 12 m² room, "12m²" and "13m²". It should pin that only 2F1 is listed, going from 13 to 12 and shown with the unit m².